When the URL is changed to a different scheme, host or port, the component keeps the existing connection instead of dropping it, so requests can go to the old server. Also, a URL with a query but no path ends up with an empty path. Both should behave correctly.

In the URL setter, after parseUrl fills scheme, server and port, the code copies any non-empty parsed value straight into urlScheme, urlServer and urlPort, and only then compares those fields with the parsed values. Because the fields were just overwritten, the comparison nearly always matches and c(false, false), which probably resets the connection, is never reached on a host or port change. I need to reverse the direction: when a parsed part is missing (empty scheme or server, zero port), fill it from the current field, and leave the fields untouched until after the comparison. A relative URL then still compares equal, while a real change triggers the reset. Whether the fields are updated to the new values afterwards still needs a look further down the setter.

Separately, parseUrl only defaults an empty path to "/" when the query is also empty, so a URL with only a query yields an empty path. I'll default it whenever the path is empty. Tests should cover switching host, switching port, a relative URL keeping the connection, and a query-only URL giving path "/".